The settings form decides which VersionOne link checkboxes and prefix boxes to fill by comparing each link's object name to hand-typed strings: "Defect", "Task", "Test" and "Story". These should come from the shared default-link definitions so the names cannot drift apart.

When the form loads saved links, it loops over each VersionOneLink. If VersionOneObject equals "Defect", "Task", "Test" or "Story", it ticks the matching checkbox and copies PlasticPrefix into the matching textbox. Those literals repeat names that the default-link set probably defines in VersionOneDefaultLinks. If one side is renamed or its spelling or case changes, the comparison fails quietly and a saved link never shows in the UI.

I plan to compare against VersionOneDefaultLinks.DEFECT_ID, TASK_ID, TEST_ID and STORY_ID. I still need to confirm that these constants exist and hold exactly the strings used now. If any value differs, stored configurations would stop matching. The checkbox and textbox logic stays as it is. I should search the file and the project for other places that compare against the same literals, such as the save path. A test should load one link of each type and check that the right checkbox is ticked and the right prefix is filled.